The EF migration for Velrevex.Data declares several columns with the wrong SQL types. The country table's skrid is created as a date/time column. In the personnel table, devredilenskrid is created as a date/time and devredilenskrtarih as an integer, so the two are swapped. The schema should store these values with the types their names and sibling columns imply, so that inserts and reads don't fail or silently misbehave.

In the country table created around ulkeno, skrid is typed c.DateTime(). Its neighbours skrdurum, devrdurum and devredilenskrid are all c.Int(). In the personnel table keyed on personelno, skrid is c.Int(), which makes it clear the id is an integer reference. In that same personnel table, devredilenskrid ("transferred id") is a DateTime and devredilenskrtarih ("transferred date", tarih) is an Int. That looks like the two types were swapped when the columns were written. A model that maps these to int and DateTime would probably fail against the database this migration creates.

I'll fix the column types in place in this migration. I won't add a corrective follow-up migration. That choice assumes the migration hasn't been applied anywhere that matters, which I still need to confirm. If it has been applied, a new AlterColumn migration would be needed instead. I also need to check that the entity classes and the model snapshot agree: skrid and devredilenskrid should be int?, and devredilenskrtarih should be DateTime?. A test should apply the migration to an empty database and round-trip an entity that sets all three fields.